The rail beam's hit loop and its bounce code use vague local names. The loop variable is `b`, and the reflected vector's length is stored in `refl2`. Someone reading the pierce and bounce logic has to work out what each one holds. The wanted outcome is names that say what they are, with damage, pierce, bounce and vfx behaviour left exactly as they are. This fits the wider naming tidy-up going on across the blessing and damage scripts.

In RailDamage, the loop goes over the raycast `hits` with a variable named `b`. It reads `b.collider` to get the HitBox, `b.distance` to shorten `newDistance`, and `b.point` and `b.normal` for the DamageInfo position and the ProjectileHit effect. The bounce branch reflects `transform.forward` off `hit.normal`. It stores the magnitude in `refl2`, zeroes `y`, and rescales the normalized vector by that stored value, which keeps the beam's length after flattening. Neither name tells the reader anything. `refl2` is the worse of the two, because it reads like a second reflection vector when it is actually a float length.

I plan to rename `b` to `castHit` and `refl2` to `length`. I'm avoiding `hit` for the loop variable because the method already has a separate `hit` whose distance and normal drive the bounce check. Reusing that name would shadow it or cause confusion. I'm keeping `refl` as it is, since it is clear enough. This is purely local renaming: no signatures change and no logic changes. I need to update every use inside the loop, including the ProjectileHit call, or it won't compile. The comparisons against `pierce` and `hit.distance` stay exactly as they are.

The same tidy-up is happening in the blessing scripts, for example `last` becoming `lastSpawn` and `vector` becoming `direction`, so this matches them in style. There's no behaviour to test. A quick play check should confirm that the beam still pierces, stops at the right target, and bounces horizontally at its original length.